In the incompatible-device error path of the communication code, `strErrorInfo` is declared as an empty string and then assigned on the next line. This two-step form adds noise without purpose. It should be a single initialized declaration, and the error text, disconnect and event order should stay exactly as they are.

When `strErrorMessage` is non-empty, the current block declares `strErrorInfo` as "" and then immediately overwrites it with the result of `ToolFunctions.GetLabel`, using the `CMSG_DEVICENOTCOMPATIBLE` label and `DtmDeviceName + "|" + strErrorMessage`. After that it calls `CommModule.DisconnectRequest()` and raises `Events.OnErrorMessage(strErrorInfo)`. The empty initial value is never read, so it does nothing. I am folding the call into the declaration. I am not inlining it into the `OnErrorMessage` argument, because the disconnect has to happen between building the message and raising the event, and a named local keeps that order easy to see.

The `GetLabel` arguments stay identical, and so does the order of the calls, so the behaviour does not change. Other places use the same declare-then-assign pattern, and they are getting the same cleanup. No new test is needed. An existing check that an incompatible device produces the formatted message after the disconnect should still pass.